The home-screen tests cover the invite prize screen only up to opening it and reaching the invite-code box. Nothing checks the case that matters most to players: an invitee reaches the level that counts, and the inviter claims the first tier's reward. We want a test where the invitee actually gains levels through won fights, reported the way a room server would report them. The claim button should become available, and claiming it should show the reward popup and add 100 gold. The gold must still be there after logging in again, so we know the server kept it, not just the client.

Right now OtherPlayer is a second client for the tests. Its constructor connects a WebSocket to s_playerPort, starts the Read thread, sends e_yx_speedlogin with a device id and stores the returned playerId. That is enough for the invitee side, for example sending e_basemsg_inviteplayer with the inviter's id. But it only ever speaks to the player port. The invitee's level rises only when a room server reports fight results on the login server's room-server channel. Without that, no tier on the prize screen can ever be reached, and the claim path stays untested.

I don't want to write a second socket helper. Instead I'll pull the connect and read-thread setup into a private constructor that takes a port. The public constructor chains to it with s_playerPort and then does the speed login, so existing callers see no change. A WinsFights(n) method then opens a throwaway connection on CommonConstants.getLoginServerPort_daluandou() through the private constructor, which skips the login. It first asks for its server id with e_basemsg_GetServerID, since a room server has to identify itself, and then sends e_basemsg_FightReward n times with playid set to this player's id and iswin set to "True". It waits for each reply before sending the next, so the fights are done before the test goes on. Those message ids belong to e_baseMsg while Send and Next take e_basePlayerMsg, so I'll cast through int. I'm assuming the two enums share the numeric space on the wire, and I still need to check that. The using on the connection means OtherPlayer must be disposable. The existing tests already dispose it with using, so that should hold.

For the amount, I'm assuming 20 exp a win, which makes 50 wins level 5. I'm taking that as the level the first tier needs; if the tier threshold differs, the test will show it. The gold is read after the fights and before the click, so it is a clean baseline. The tier row is a PerinventInfo, and it may be inactive while the screen loads, so I search with includeInactive and poll Until its "exchange" button becomes interactable. Only then do I click it.

The test should pin down four things: the claim button becomes usable, UI_ExchangeSuccess appears, m_gold goes up by exactly 100, and the same total is still there after LogInAgain. That last check is the one that proves the server saved the gold. I'll use fresh device ids, dev-r3 and dev-r3b, so this test doesn't share state with the others.